Zooming the camera in steps can overshoot the orientation's zoom limit. For example, a step of 5 from 78 reaches 83. The camera is pulled back afterwards, but objects have already been rescaled to the overshot size. Each step should stop at the limit, so the objects always match the final camera size, in both directions.

Right now ZoomIncrease adds ZOOM_DELTA to Camera.main.orthographicSize whenever the size is below MAX_ZOOM for the current orientation, and then calls CameraWork.instance.changeAllObjectsScale(). Only after that does a separate check clamp the size back to the maximum. So when a step crosses the limit (78 plus 5 gives 83), the objects are scaled for 83 while the camera ends at 80. ZoomDecrease has the same ordering problem against MIN_ZOOM. The fix is to clamp inside the step itself, using Mathf.Min against the max when increasing and Mathf.Max against the min when decreasing, so the rescale sees the final value.

I am leaving the trailing clamp checks in place. They still correct a size that is already outside the limits before the call, for example after an orientation change, although in that case no rescale follows. I move the explanatory comment so it sits on the clamped step. A test should start at 78 with a delta of 5 and expect a size of exactly 80 when changeAllObjectsScale runs. It should do the mirrored case for the minimum. It should also check that a call made exactly at a limit changes nothing and does not rescale.